The obsolete two-argument constructors on the API classes chain to the three-argument overload with a redundant explicit cast on the trailing null, and some call sites cast arguments to object without need. Remove that noise so the code reads cleanly, with the same overload chosen and unchanged behaviour.

The obsolete ContentManagementApi(HttpMessageInvoker, HttpClientHandler) constructor ignores its handler. It forwards to this(client, (String) null, (System.Net.Http.HttpClientHandler) null). The cast on the string null is what steers overload resolution toward the constructor whose second parameter is a string. The cast on the third null is probably redundant: once the second argument is typed, the trailing null should fit only that overload's third parameter. I will drop the cast on the third argument and keep the string cast. Before relying on that, I still need to confirm that no other three-parameter constructor takes a string second. If one exists, the plain null could become ambiguous.

The same pattern recurs across the other API classes, including AuditApi, TasksApi, ActionsApi and the rest, so I will change all of them the same way. In ActionsApi I also remove the (object) casts on taskId and detail passed to PathParameter and QueryParameter. Those casts look redundant too, but I need to check that those constructors have no overloads that would bind differently without them. The build is the real test: it must compile with no ambiguity errors. A small test that the obsolete constructors still build an instance would pin the forwarding down.